The visit invitation email code still uses the old names for credential types and email template types. It refers to CredentialType.Card and CredentialType.Mobile and to TemplateType.VisitManagement. Elsewhere the enums now use PinOnly, MobileCredential and Visit. The email manager needs to follow those names so it compiles again. It must still pick the right check-in or mobile-registration link and the PIN line for each kind of visit, and load the visit email templates.

Today VisitEmailManager switches on attendee.Visit.CredentialType to build the invitation link. The Card case gets the web check-in link built from the CheckInKey. The Mobile case gets the vendor mobile-credential link, which carries a registration key for a new credential and the check-in key otherwise. The PIN variable is filled only when the type is Card. BaseOperation loads HTML under TemplateType.VisitManagement. Related code now uses the new enum members: VisitManager uses VisitStatus.Requested, and the user manager uses CredentialType.MobileCredential and UserDbTriggers.Updated. So this file probably no longer builds against the current enums.

The fix is a straight rename in this file. Card maps to PinOnly, because that case sends a PIN and a web check-in link. Mobile maps to MobileCredential. VisitManagement maps to Visit for loading the template. I'm keeping the switch's structure rather than reshaping the logic, because the behaviour should not change. I still need to check that PinOnly really means the old card-with-PIN visit. I also need to check that the Visit template type points at the same template folder, or LoadHtml will find nothing.

A test should cover a PinOnly visit, which gets the checkin link and the PIN line. It should cover a MobileCredential visit with a new credential and with an existing one, each getting the right link. And it should check that a visit email loads its HTML.